Updating a shared library's settings leaves wrong data behind. The stored description is filled from the library's name, not from its description. When the owner removes someone from the share list, that person keeps a share entry and still sees the library. If writing a share entry throws, the update still reports success, so the caller thinks everyone was given access. Saving a library should store the real description and leave share entries only for the current recipients. It should also report failure whenever a share entry cannot be written, so that sharing matches what the owner chose.

InsertOrUpdateLibraryT builds the owner entity from LibInfos. It reads the description with TryGetValue("libname"), which is a plain wrong key, so Description always equals the library name. The fix is to read "description". The method then writes the owner row with RowKey "0ZZZ" plus the library name and PartitionKey ownerID. Next it writes the summary row, then loops over the recipients and writes one share row each with InsertOrReplace. Nothing removes share rows for recipients who have been dropped, so they stay in the table. In that loop a non-200/204 status returns false, but an exception falls into an empty catch, and the method then returns true. The same empty catch sits in the share loop of the sibling method further down, and I want both to behave the same way, so each returns false there.

To clean up stale recipients, I delete the library's existing share entries before the owner row is overwritten. I plan to call SharedLibs_DeleteAllEntriesT(libname, ownerID, false). The order matters: the old sharedwith list is probably read from the owner row, so the call has to come before InsertOrReplace replaces it. I still need to confirm that this is how it finds the recipients, and that false means it keeps the owner row itself. A new library has no owner row, so there should be nothing to delete. I also need to check that the call copes with that case without throwing. Working out which recipients were removed and deleting only theirs would take more code than deleting all share rows and rewriting the current ones. There is a cost. If a later write fails, the share rows are already gone, which fits the documented rule that earlier writes stay in place. The summary comment needs updating to describe the new first step.

Tests should cover four things. The stored Description must equal the "description" value. After removing a recipient and saving, that user must have no share row, while the remaining recipients keep theirs. Saving a brand-new library must succeed. Finally, an exception thrown while writing a share row must make the method return false.